Reading a collision shape list (a count, then each shape's type name and its properties) is written out separately in the static mesh file loader, the static mesh compiled-content reader and a second mesh content reader, so a fix in one can easily miss the others. The comments on the file loaders for static meshes, animation trees and materials also claim that an unreadable file is logged and yields an empty result. Nothing is logged: the error reaches the caller. I want one shared way to read collision shapes, and comments that describe what the loaders really do.

Today `StaticMeshData.ReadFromFile` opens the file with a `BinaryReader` and reads a header int, the offset, bounding sphere and box, and then each part. For a part it reads the name, counts, stride, material name, vertex elements, the position channel, one channel per further element and the indices. At the end it reads the colliders. That collider loop reads a count, then a type name for each shape. It resolves the name with `Type.GetType`, throws an `ApplicationException` if the type is not found, creates the shape, and assigns each property from its name, type name and value string. The compiled-content path in the same file has its own copy of this loop, which adds to `m_CollisionShapes`. The other mesh content reader has a third copy, also writing into its own `m_CollisionShapes`. The three copies differ only in the reader variable and the target list.

The `using` block in `ReadFromFile` also sits in a bare block under a comment that says a file which cannot be read is logged and gives an empty mesh. There is no try/catch around it, so that comment is wrong. `File.OpenRead` or any read call that fails throws straight to the caller. The animation tree and material loaders have the same bare block and the same false claim. Nothing in these loaders catches or logs. I don't want to add error handling that callers have never seen, because that would change behaviour. The honest fix is to drop the comment sentence and the pointless extra braces, and to keep the statements and their order the same.

For the duplication, I'll take the compiled-content loop and turn it into an `internal static` method on `StaticMesh` that takes a `BinaryReader` and the list to fill. It has to be static and take the list, because the three callers fill three different lists: `Data.CollisionShapes` in the file loader and an instance field in each content reader. `internal` is enough, because the other reader is in the same `VallaDor.Models` namespace and probably the same assembly. I still need to confirm the assembly before relying on that. I could instead have made the helper return a new list, but the content readers add into an existing field, and passing the list keeps their behaviour exactly as it is. The helper keeps the `ApplicationException` for an unknown type name, with the same message, so every caller fails the same way it did before.

I checked that the file-format loop and the content loop match. Both read the same fields in the same order: type name, property count, then name, type name and value for each property. So sharing them does not change the file format. A shape count of zero still reads only the int and adds nothing.

Other code in the project goes along with this. The skeletal part data class can inherit its fields from `StaticMeshPartData` instead of repeating them. The level loader's per-property read is being folded into a serialization helper, and those call sites need a look to make sure the generic and string cases still behave the same. Those are separate from this file, apart from the shared collider reader that the other mesh reader will call as `StaticMesh.ReadCollisionShapes`.

A test should round-trip a static mesh with a few colliders through `WriteToFile` and `ReadFromFile`. It should check that the shape types and property values come back, and that the part data before them still lines up. A second test should write an unknown collider type name and expect the `ApplicationException`. A third should load a missing file and expect an exception rather than an empty mesh, which pins the behaviour the corrected comments now describe.